In a room hosted by a dedicated console server, the hero buttons in the room dialog do not reliably show which heroes are taken. The reason is that the room's master client has no player properties. A client should see a hero as unavailable when another human on its team already holds it.

Today UIRoomHeroBtn.Refresh enables the button when the local player has no team. Otherwise it defers to RoomDlg.HeroIsFree with the team and _Hero. I need to check how HeroIsFree decides. Probably it relies on state fed by the room's master client. A console server acting as master has no player properties, so a client in such a room probably gets no correct answer. The room does publish its players as a serialized string under RoomProperties.Players. Reading that directly makes the check independent of who the master is.

The new rule enables the button in four cases: there is no team, _Hero is HeroType.None, we are not in a room, or the players string is empty. It also stays enabled if no entry in the deserialized RoomPlayerInfo array is a non-bot with a different ID, the same team and the same hero. Bots and my own entry are ignored, so my current pick stays selectable. A test should join a server room, like the one MultiplayerTests.ServerRoom builds with an empty Players string. It should then check Enabled on the hero buttons both before and after another player's entry claims a hero.